The test files and the page-prefab builder label their comments with internal work-item numbers, such as "Jobs 49-52" at the top of this file and "Job 49:" or "Job 51, the scenes with buttons:" above tests. Those numbers mean nothing to anyone reading the code without the old job list. Each comment should describe only the behaviour it covers: what the present chase, shark, touch scenes and studio do. The numbering should be gone from these test files and the builder alike, so the comments stay readable after the job list is forgotten.

Right now the header of this test file opens with "Jobs 49-52:". Before each test there is a tag: "Job 49:" for the present chase, "Job 50:" for the shark, "Job 51," twice for the button scenes and the 3D touch scenes, and "Job 52:" for StudioTests. In every case the text after the tag already says what is being checked, for example that touching the opening present starts the 20 s round, or that the train's toggle swaps train and track. So the job numbers add nothing a reader can act on. They only point to a plan outside the code that will go stale. The cause is bookkeeping from the way the work was split into jobs.

I'll drop the tag and make the first word of the rest a capital, for example "Touching the fish while the pointer shows…" and "The scenes with buttons:…". Where the number was the only subject, I'll name the scene. In the Games2 file, "Job 44 in this process" turns into "The space comparison in this process". I could rename the tests or rework the comments, but that would touch test identities and wording that already fits. Stripping the prefix keeps the change to comments only. The [Fact] methods, the collections such as "Studio in process", and the assertions stay exactly as they are.

The same clean-up has to happen in the sibling test files covering jobs 39-43 and 44-48, and in the host's page-prefab builder. There the per-prefab comments like "Job 51, bus:" become "Bus:". It would be worth a quick search for any other "Job " prefixes left in the project. Nothing here changes behaviour, so no new test is needed. The existing suite only has to build and pass unchanged, which shows that only comments were touched.